The dialog code still refers to the old Talretec control namespaces and to the TalretecParameterSetModule parameter-set type. The shared libraries now expose these under Hnc names, so the multilevel-list preview control and the dialogs that use it need to reference the Hnc names to keep building and working. Nothing about their behaviour should change.

The preview control imports Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets and TalretecParameterSetModule. It stores its settings in a TalretecParameterSet field and exposes them through the Set property. During rendering it copies Set into a local of the same type and passes it to HwordApp.Marker.DrawPreviewMultistageList. Other dialogs, XControl wrappers and the multilevel-list dialog's delegates and events are moving to HncParameterSet and the Hnc.Controls namespaces. So this file has to move too: otherwise Set's type no longer matches what those callers hand it, and the imports probably stop resolving.

This is a pure rename. I swap each using directive for its Hnc counterpart and change the field, the property and the render-time local to HncParameterSet. I leave the Rect alias and the drawing logic alone. I am not adding type aliases or keeping both names, because the neighbouring files rename outright and mixing the two would confuse callers. I still need to check that DrawPreviewMultistageList accepts HncParameterSet. The test is simply that the solution compiles and that the multilevel-list preview renders the same as before.